Two race-scene bugs need fixing. First, choosing steering-wheel control leaves tilt (accelerometer) steering switched on for every car, so both modes are active at once. Second, opponent respawn breaks when only one spawn point is configured, and a respawned car ends up facing about -30° no matter which way the spawn point faces. It should face the spawn point's direction, turned 30° left.

`SelectControlSteering` only sets `steeringWheelControl` on the five steer components. `useAccelerometerForSteer` keeps whatever value it had, so after the tilt option is picked both flags are true. The race test asserts exactly that state, so the bug is built into the test. I'll clear the accelerometer flag next to each wheel flag. The test should then expect `!useAccelerometerForSteer && steeringWheelControl` for every car.

In `opponentRespawn`, the loop puts `spawnPoints[0]` into `curentSpawnPoint` when `a` is 0. The distance check sits in an `else if (a > 0)`, so with a single spawn point no distance is ever measured, and the respawn probably never fires. I'm turning that into a plain `if` that also runs when `spawnPoints.Length == 1`. Multi-point behaviour stays as it is, and I don't need a separate special-case path.

The rotation code passes `transform.rotation.x/y/z`, which are raw quaternion components, into `Quaternion.Euler`. That is why the yaw lands near -30° regardless of the spawn point. Reading `eulerAngles` fixes it.

The test will give Opponent3 only `SpawnPoint3`, rotated 90° in yaw, and trigger the respawn. It checks that the car lands at (0, 1, 300) with euler angles (0, 60, 0). That pins down the single-point path and the 30° left turn together.